Three things in the shop PC app behave badly. Switching the message screen to the rider tab does not reliably show rider messages sent since the page was last loaded. Picking the first canned phrase in the rider reply combo leaves the reply box empty instead of filling in that phrase. Saving an edit to a product moves it to the end of the product list, which scrambles the order the shop arranged. The rider tab should show current messages when opened, every phrase should fill the reply box when picked, and an edited product should keep its position while new products still go last.

The product problem is in ProductSave, which serves both add (isNew true) and save (isNew false). On every call it runs product.LoadViewSeqFromDB(). That is what a new product needs, a fresh order number at the end. An update reaches the same call, so an edited product gets a new order number and drops to the bottom. I will make the call run only when isNew is true. On update, I will read view_seq from the focused row, next to where product_id already comes from. I will also update the method's summary to say so. I prefer this to reloading the product from the database before saving, because the grid row already holds the current value. I still need to confirm that the grid's data source includes a view_seq column, or GetDataRowInt32 has nothing to read.

The reply box problem is in ComboMessage_SelectedIndexChanged on the rider page. It deliberately leaves TbxMessageSend empty when the selected key is "0" and copies the item text only for other keys. So the first phrase can never be chosen. I will have the handler always copy ComboBoxGetSelectedItemValue into the box. One catch is that the refresh path calls ComboBoxSetSelectByKey(combo_message, "0") before it fills the text boxes, and the comment there explains why. That ordering still matters. With this change, the selection writes the first phrase instead of clearing the box, and the fill that follows overwrites it. I will reword the comment from "clear" to "overwrite" so it stays accurate.

For the rider tab, the page already has a RefreshSub overload that takes a flag. When MainTabSubFormMessage switches pages, it probably calls the parameterless RefreshSub, which this page does not override, so the list is never reloaded. I will add an override that forwards to RefreshSub(false). I still need to check what the flag controls, to be sure false is the right value when a user simply switches tabs.

Separately, the printer write call passes the whole data array and data.Length to WriteFile even though the call site has offset and len. I will copy the slice into its own buffer and write only len bytes.

The tests need to pin each behaviour down, driving the forms through reflection. For the rider tab, the test initialises the message form, saves a SHOP_TO_DRIVER message with a unique body, checks ChkMessageDriver, and asserts that PnMessageList on the first control of PnBody holds a UCMessagePanel whose nid matches the saved ResultValue.

For the phrase, the test loads the memo setup, selects index 1 and then 0 so the event really fires, and compares TbxMessageSend with the first entry of _listShopReqMemo. For products, the test adds two products and asserts that each lands on the last row. It then focuses the first one, changes the price to 4500, and saves without isNew. It asserts that the price stuck and that the first product still sits directly before the second. A finally block deletes any ids it created, so a failing run leaves no stray products in the shop.